The date formatting and parsing helpers in the model code wrap their calls in explicit casts, such as (JDate) on SDate and (JDateFormat) on the formatters. These casts add noise and make the code harder to read. Remove them without changing what gets formatted or parsed.

Today the conversion helpers reuse the shared SDate, SBuffer, SFormatter and SSimpleFormatter under SFormatLock. Each Format or Parse call goes through a cast: SDate to JDate, and the formatters to JDateFormat. The casts are probably redundant, meaning the fields are likely already declared as those types or as subtypes that expose Format and Parse. The same cleanup is happening across the model and runtime code, where (object) and (OmObjectImpl) casts are being dropped.

Before dropping the casts I still need to check the declared field types. If SFormatter or SSimpleFormatter declares its own Format or Parse overload, a direct call could bind to a different method than the one the cast selected. The rest stays as it is: the lock, resetting SBuffer, and the 'T' separator handling. A test should round-trip a system time through the string conversion and back, then check that the result is unchanged. It should also check that the simple format output is the same as before and that an unparseable string still ends with d == null.